The layer-standards submenu handler and the filter-adding callback are hard to follow because of their local names. A value that is really a layer filter is called `layer`. The standards loop uses throwaway names like `p1`, `cs1`, `count1`, `s1`, `p`, `tempI` and `tempItem`, and it copies the loop index for no reason. There is also a cast that does nothing where the main form is stored in its static field. I want these sections to read clearly, with names that say what each value holds. Behaviour must stay exactly the same: menu contents, check marks, enabled states and native memory handling.

Today the submenu handler asks the native side for the layer's current standard name with `getStandardNameOfLayer`. It copies that BSTR into a managed string and frees the BSTR. If the string is non-empty it treats the layer as having a standard. It then loops over `getNumberOfLayerStandards()` entries. For each one it fetches the name BSTR and builds a `MenuItem`. The item is checked when the name equals the current standard and the layer has one. It is enabled only when `isLayerNameStandard` returns exactly 1. The handler wires the click to `createLayerStandardList_Click`, adds the item to the sender's submenu, and frees the name BSTR. The logic is sound, but the names hide it. `p1` and `cs1` are the current-standard pointer and string. `p` and `s1` are the per-entry pointer and name. `tempI` is just a copy of `i` passed to `getLayerStandardName`.

I am renaming rather than restructuring because the goal is readability with no change in behaviour. The new names are `currentStandardPtr` and `currentStandard`, `standardCount`, `standardNamePtr` and `standardName`, and `standardItem`. I drop `tempI` and pass `i` straight through, which gives the same value. I declare `standardName` where it is assigned instead of at the top of the loop body. The existing comment about freeing the name BSTR refers to `s1`, so it has to mention `standardName` instead, or it will point at a name that no longer exists.

I keep the order of native calls and frees the same. The current-standard BSTR is freed right after it is copied. Each name BSTR is freed only after its text has been copied into a managed string and used for the item. The temporary BSTR passed to `isLayerNameStandard` is still allocated and freed around that call. The early returns stay where they are and keep their conditions: a null current-standard pointer, a zero count, and a null name pointer inside the loop. The check-mark logic also stays as the nested `Equals` test plus the `hasStandard` test, so an empty current standard still checks nothing.

In the filter callback, the local holding the result of `RXObject.Create( filter, true )` is cast to `LayerFilter` and named `layer`. That name suggests a layer, not a filter. I rename it `newFilter` and pass it to `LayerViewManager.AddFilter` unchanged. The cast stays, because `RXObject.Create` returns a general object.

In the form setup, `s_MainForm_ = ( MainForm )mainForm_` has a cast that I believe is redundant, because `mainForm_` is probably already declared as `MainForm`. I want to confirm that declaration before removing the cast. If the field is typed more loosely, dropping the cast will simply not compile, so the compiler will catch a wrong assumption. Nothing outside this file should need to change, since every renamed identifier is a local.

This is a behaviour-preserving cleanup, so a test should pin down the observable results, not the names. With several standards available, the submenu should list each name in native index order. Exactly the entry equal to the layer's current standard should be checked, and none when the current standard is empty. Entries should be enabled only when the native check returns 1. Clicking an entry should reach `createLayerStandardList_Click`. It is also worth confirming that adding a filter through the callback still shows it in the layer view. Running the same scenarios before and after the rename should give identical menus.